Updating an organization's product currently rewrites every product row under that OrgGUID, so renaming one product renames them all. Updates should be able to target a single product by ProductID, while still allowing org-wide changes such as renaming the organization across all its products.

The update's WHERE clause is built only from OrgGUID: it starts with "WHERE 1=1" and adds a comparison on convert(nvarchar(40),[OrgGUID]), so any Update call touches every row for that organization. The existing test passes just OrgGUID plus a ProductName, which quietly relies on that behavior. I want to add an optional ProductID condition that applies only when Param contains "ProductID". That keeps callers that legitimately change org-level fields, like OrgName, working across all rows. Making ProductID mandatory would break those callers.

The test needs to cover both paths. One update carries ProductID "P2" and sets ProductName to "Spare". A second update carries only OrgName "Works". Reading the table ordered by ProductID, I expect ProductName to be Pump then Spare, and OrgName to be Works for both rows. That proves P1's name was untouched while the org-wide rename still reached every row. The delete and the later assertions stay where they are.